The template configuration code does not build: its using directives pull in the object pool manager and Unity, which are no longer referenced, and they import the static class ATAuthenticationServices as if it were a namespace. It should compile cleanly so the configuration module can be built and loaded.

The file currently opens with `using CALBEREL.Atlas.Security.ATAuthenticationServices;`. Elsewhere ATAuthenticationServices is used as a static class (ClientIdentity, BuiltinAdministratorGuid), so a plain using directive naming it is an error. I make it a `using static` so its members stay reachable unqualified. The same fix is needed for LogConfig in another file. `CALBEREL.Atlas.ObjectPoolMgr` and `Microsoft.Practices.Unity` are probably unused or no longer referenced by the project. I drop them here, and drop Unity in the sibling template file, rather than adding package references back.

Inside `namespace CALBEREL.Atlas.Visualization.Config.Template`, the name Config resolves to the enclosing CALBEREL.Atlas.Visualization.Config. References that mean CALBEREL.Atlas.Config probably bind to the wrong namespace. A `Config = CALBEREL.Atlas.Config` alias placed inside the namespace declaration is found before the outer namespace, so it fixes this without rewriting each call site. Other files need a `Base` alias for the same reason. The test is that the project builds and the host can still load the module and run template commands.